The `CloseXmlFile` parameter is named `activeUri`, but it is a `DialogService` that supplies `EditStub` and `UncheckOptions`, not a URI. The name misleads readers of the base virtual method and its overrides. The parameter should get an accurate, consistent name everywhere, with no change in behaviour.

Right now this override of `CloseXmlFile` takes a `DialogService` called `activeUri`. When `EditStub` is non-null, it builds a `BitmapList` entry. It sets `outputAvailable` and `namesAvailable` from `EditStub` and wraps `UncheckOptions` in a new `MenuItemCollection`. It then links the entry into `activeFilter`. Nothing here treats the argument as a URI. It is the dialog state the method reads from, so `state` describes it better. I am only renaming. The null guard and the assignments stay exactly as they are.

The base declaration is `internal virtual CloseXmlFile` and has an empty body. Another override builds `generatorMap` from the same fields. Both need the same rename so the signatures read alike across the hierarchy. In C#, changing the parameter name does not break overriding. Callers that use a named argument `activeUri:` would break, though, so I still need to search for those. No new test is needed beyond existing coverage confirming the behaviour is identical, including the path where `EditStub` is null and nothing is created.